A new player who installs the game on a device whose iCloud already holds a save from an earlier install always starts with a fresh profile. Nothing tells them a cloud save exists, so their progress seems lost unless they find the cloud panel themselves. On a first launch, if a cloud save is found, the game should ask whether to restore it, and restore it on acceptance.

During startup, ProjectRoot calls CloudService.Init() and ignores the outcome. The cloud is only consulted when the player opens the cloud panel, so a first launch quietly builds a new database. The existing firstLaunch flag lets me limit the prompt to new installs. I will pass a callback to Init, and only when it reports success and firstLaunch is true will I call GetDatabaseFromCloud. I will not call GetDatabaseFromCloud right after Init, because the cloud may not be ready yet. Restoring automatically is also wrong, since the player may want a clean start. So OfferCloudRestore does nothing if the data is null and otherwise uses ViewManager.CloudActionPanelView in its restore mode. Accepting calls RestoreDatabaseFromCloud(data) and declining closes the panel. The callback may run before ViewManager.Init further down Init has finished, so I should check that the panel is usable by then. CloudService probably needs the Init overload that takes a callback.

The cloud test needs rework. It should copy only icloud.txt into a fresh folder and start a new session there. Then it should assert that the panel is showing with RestoreContainer active, press restore, restart, and check that the gem count matches the saved value.